The match test skips the tutorial by flagging it as already played, so a new career's first match never runs with its tutorial pages on screen. The test should play that match as a new player would: each tutorial page shows, is closed once, and the match still finishes correctly. The game view setup also needs tidying.

Today the fixture helper sets `today.IsPlayTutorial = true` before returning the match. That keeps the tutorial out of the way, but it also leaves the real first-match path untested. I want to drop that flag and let the pages appear. `Until` will then look up the `TutorialHandler` once. On each frame, if any of `AfterIntroPage`, `SelectPage`, `BanpickPage`, `SwapPage` or `GamePage` is active, it runs `TutorialHandler.Close`, the way a player dismisses it. If the handler is missing, the loop just runs frames as before. After the match, the test should pin down that each page's `Tutorial.` prefs count is exactly 1, so a page that never shows, or one closed twice, fails the test.

Since the match now runs through `GameView` for real, I am tidying it too. In `Init`, the `?? new EntityViewInfo { Name = ... }` fallback looks redundant. I expect `Config.GetEntityViewInfo` already returns a usable info for unknown names, but that still needs a check, because a null there would now throw when `info.ViewPrefab` is read. I am also moving the inline comment in `RespawnRoutine` into its summary, which explains that frames hide the dead champion and that it grows back in where the event says.